The automation tests build their year list from today's date: two years ahead down to three back. The previous build's reference output only holds fixed years, so as the calendar moves the generated cases drift away from what the reference contains. Cases then ask for years that have no stored result, or miss years that do. The tested years should always match the years the reference holds, whatever the current date.

Right now `years` is a static list of six values computed from `DateTime.Now.Year`, from +2 down to -3. The case source loops `for(int i=0; i < 6; i++)` and indexes `years[i]`, and a comment warns that the 6 has to match the list's length. Because the reference data under testArtifacts/previousBuild is fixed, the comparison tests depend on the date the suite runs. Any year outside what the reference holds can't be compared, and a reference year the window skips goes untested. A hard-coded list of 2023 to 2028 would fix this today, but it would drift again as soon as someone regenerates the reference. So I'd rather read the years straight from the reference itself. I'll parse previousBuild/AlamedaTwoIncomes.json and take each `year` from its `Data` array. The path goes up two levels from `RunningPath` into src/Automation. That relative layout needs checking against how the test binaries are placed, because a wrong path throws during static initialisation and every test fails.

The loop becomes a `foreach` over `years`, which removes the magic 6 and the mismatch risk. The case names and arguments keep their form. This assumes every other case file's reference covers the same years as AlamedaTwoIncomes.json, and that still needs a look. `JObject` and LINQ's `Select` may need using directives. A check worth having is that each file produces exactly one case per year in that reference, and that the names are unaffected by the current date.